The shop-owner area of the member centre has no end-to-end test for managing a shop's products. A signed-in owner can publish a product into a category, list their own products, copy one, put one up for auction, edit it, and delete products singly or in a batch. None of this is exercised today, so a regression in any step would go unnoticed. The request is a scenario test that walks an owner through this whole journey in order. After each step it should check both the pages the owner sees and what ends up stored.

The test class already has a scenario for a member applying for, opening, renewing and editing a shop. It gets an owner through a helper, `Owner(out id, out shop)`, which returns a signed-in `SiteClient` plus the member id and shop model. The next part of the journey is what the owner does with products, and it has no coverage. I want a second scenario, J85, that reuses the `Owner` helper. Then each step can assert against the BLL rather than only against page text.

Publishing a product needs a category id for `txtPro_CID`. I don't want to depend on whatever categories happen to be seeded, so I'll add a small private helper that creates a top-level category the way the admin category-add page does. It sets parent path "0", root id 0, order 0 and an empty description. It then reads the new row back through `GetListByColumn("ProC_Name", name)` to get its `ProC_ID`. The model property is `ProC_CategroiesName`, but the lookup column is `ProC_Name`. The spelling is odd, and I'll use the names the existing model and BLL expose. Names are suffixed with `DateTime.Now.Ticks` so repeated runs against the same database don't collide. That matters because I later use `Assert.Single` and exact counts on products keyed by `Pro_PutoutID`.

The flow goes like this. First the owner adds a product through the dynamic product page and sees "添加商品信息成功". Exactly one product for this publisher should exist, with the submitted name and a price of 25. The shop product list should show it and should not show the seeded "TestGoods", which shows the list filters by owner. The copy image button on the first row is posted back as `ImageButton1.x/.y`. It should leave two products for the owner, and the dynamic list should show the name too.

Auctions are the unusual part. The page seems to check administrator rights, so a plain owner should get "你没有添加拍卖项的权限". After `SignInAdmin` the same session should save the auction. I'll check that the stored `Pro_Auction` carries the owner's id as `PutoutID`, not the admin's, and references the chosen product. This pins down that the auction belongs to the shop even though admin rights let it through. I find the auction by its unique name among `GetAll()`.

Finally come the edit and the two delete paths. Editing `products[1]` through `Product.aspx?ID=` should report "修改商品信息成功" and persist the new name. The dynamic list's `Option=del` post should answer with text that starts with "1%". The shop list's `BetchDel` ajax method should take a comma-terminated id list. After both deletes the owner should have no products left. That covers each delete route separately, because each one removes a different product.

One ordering edge case: I don't rely on `getcolumn` returning the original before the copy. `products[0]` is used for the auction and the batch delete, and `products[1]` for the edit and single delete. If the order were reversed the test would still pass, since each product is touched and removed exactly once. No production code needs to change for this test.